BTL_CHARA_INFO mixes two concerns in its main file. It holds the unit's battle state (status, AI parameters, position), and it also holds the links to the unit's model in the battle scene: monster data, motion parameters, sequence and transform. Those scene links belong with the other scene-facing code of the class, which already lives in its own partial piece. Move them there so the core record can be read and built without the scene side. Reset and copy must behave exactly as before.

Right now the core BTL_CHARA_INFO file declares mons_dat, act_param, seq and pfrm_on. Its reset path nulls all four and its Copy assigns them from src, next to the purely battle-state fields. The scene piece of the class already owns GetCharacter(dqCScene), so these fields fit there better. The difficulty is that the reset and copy methods must still touch them, and I don't want the core file to name them. I'll declare two partial methods in the core, ClearSceneInfo and CopySceneInfo(src), call them where the four assignments used to be, and implement both in the scene piece together with the field declarations. This leaves the order of reset and copy unchanged: scene info is still handled right after group_list_id and before pos_info. If the scene piece is left out of a build, both calls compile away.

CBattleCharaMan.CheckLoadBaseSkin reads mons_dat, so I'm moving it out of the core manager file into the scene-related manager piece to keep the split consistent. Any other code that reads these fields still needs a check. It should be fine as long as it compiles together with the scene piece. A test should confirm two things. After a reset, all four fields are null. After Copy, the copy shares the same references as the source. Copying a cleared source over a populated instance should also clear it.